Under Mono, an AnimatedControl shows nothing, or only part of each frame, after StartAnimation resizes it to fit the frame strip. The timer runs and the frames advance, but the drawing stays confined to the size the control had before the resize. The animation should fill the whole resized control, and when its loops finish it should come to rest on the first frame. Both ways of starting an animation need this. The test suite should also check this on screen, and should check that a BorderedPanel's status fields line up in rows and can be read back.

AnimatedControl keeps one cached `_graphics` and draws every frame through it. When an animation starts, it may resize itself to `_frameWidth` by the bitmap height, and then it records `_controlBounds` from the new Width and Height so that scaled drawing fills the final area. Under Mono, though, a Graphics from CreateGraphics keeps the size the control had when that Graphics was made. A control that started out small, probably empty, therefore has a clip that never grows, so the new bounds have no effect and the frames are cut off or never appear. The same sequence of resize, bounds and timer start appears in both start paths, so both have the bug.

The smallest fix is to dispose `_graphics` and call CreateGraphics again, right after `_controlBounds` is taken and before the timer is enabled, in both places. The code also suggests a bigger alternative: drop the cached Graphics and draw in OnPaint, or make a new Graphics on every tick. That would change how the whole control draws and add work to each frame. Making the Graphics again once, at the one point where the size can change, keeps the current design. I should still check whether anything else resizes the control while an animation is running, since that would leave the same stale clip.

The test has to look at the real screen. The frames are drawn straight through the control's Graphics, so reading the control into a bitmap probably would not capture them. The test builds a 30×10 strip of red, lime and blue frames. It starts one loop at 10 pixels per frame from the form's Shown handler, waits with `LiveReadingsTests.WaitFor` until `Running` is false, and copies the pixel at (5,5) from the screen. It then asserts that the animation stopped, that the size is 10×10, and that the pixel is red. Beside that, a BorderedPanel test checks that caption right edges match, that value left edges match, that rows are spaced by `PadY`, and that `GetStatusFieldValue` finds "SERIAL NUMBER:" whatever its case.